The theory test that checks finishing a build or a restore now costs coins picks its setup from a "build"/"restore" string through repeated ternaries. It should read its flag, flag value and facility level straight from each case. That way each scenario stands visibly on its own line, and the test body stops branching.

Right now FinishingABuildOrARestoreNowCostsCoins takes one string, kind, and works out three things from it with ternaries. For "build" it sets unfinished_flg to 1 at facility_level 0. For "restore" it sets reserve_flg to 2 at facility_level 1. The mapping from case to state is hidden in the body, so a reader has to evaluate the conditionals to learn what each case sets up. It would also be easy to pair one value from the wrong branch with another.

I'll turn the three derived values into theory parameters (flag, value, level). Each InlineData then spells out its state, with a short comment saying "being built" or "being restored". The body just assigns f[flag] = value and f["facility_level"] = level. The rest of the test should stay as it is: time_remain is 600, the finish popup opens through OpenFacility, and the run waits for a price of "10" plus the point unit. What the test pins down is unchanged, namely that both unfinished states show that coin price.